The highscore screen keeps the name being typed in its own field and copies it into the highscore manager only when Enter is pressed. The same value lives in two places, and the manager holds a stale or empty name for the whole time the player is typing. The entry screen should instead build the name directly in the manager's name and display it from there, so that only one copy of the name exists.

Right now HighscoreState keeps a private string `name`, set to empty in initialization. In the key loop it appends letters A–Z and digits 0–9 while the length is under 10, and Backspace removes the last character. On Enter it assigns `highscore.Name = name`, then calls AddScore and Save. The draw code prints `name` after the score. This mirror field is redundant, because HighscoreManager already exposes a settable `Name`. I'll drop the local field and read and write `highscore.Name` everywhere: the length checks, the append, the Remove on Backspace, and the string passed to DrawString. Enter then only calls AddScore and Save and clears `newScore`.

One thing to check: the old code always began with an empty name, because initialization set `name = ""`. Now the starting value is whatever the manager has after `Initialize()`. I need to look at whether `Name` starts out non-null and empty there. If it is null, `.Length` throws on the first keypress or when the screen is drawn. Whether the manager keeps or resets `Name` after AddScore also matters if the state gets reused. A test should pin down that typing builds `highscore.Name` with the 10-character cap, that Backspace on an empty name does nothing, and that Enter saves the typed name.